In the text-drawing code, a local pen is named `Pen`, the same as the `Pen` type it is built from. It sits right beside a parameter called `pen`, so the two are told apart only by capitalisation. This makes the code confusing to read. The local should get a name that says what it is for, with no change in behaviour. This belongs with a wider cleanup of poorly named locals across the graphics classes.

Right now the render code measures the string and then creates `new Pen(pen.Color, pen.Width)` inside a using block. It names that local `Pen`, so it shadows the type name. When `FillStyle` is null, it uses the pen to draw a vertical tick at `pointEnd`. Otherwise it fills `rect` and then outlines it with `DrawRectangle`. A reader scanning `DrawLine(Pen, ...)` has to stop and work out whether this is the type, the parameter `pen`, or a local. I'll rename it to `outlinePen`, since it draws the End tick or the box outline behind the text.

This is a pure rename. I don't want to drop the local and use `pen` directly, because that would change ownership. The using block disposes the copy, and disposing the caller's pen instead could break other drawing. Only the declaration and the two uses in the same block change. A regression check only needs to confirm that the filled and unfilled text renderings look the same as before.